Every withdraw path in the trade API cleans up the caller's entrust number before packing it, but each does it through its own differently named helper: RempveEntrustNo, NormalizeEntrustNo, FormatEntrustNo, GetEntrustNo and others. One of the names is even misspelled. Nobody can tell whether these do the same thing or quietly differ. I want all withdraw and related calls to reduce the entrust number in one shared, clearly named way. That makes the behaviour consistent and easy to check across the API.

In this file, WithdrawAsync, MarginWithdrawAsync, HKWithdrawAsync and ThirdBoardWithdrawAsync all set request.EntrustNo to this.RempveEntrustNo(request.EntrustNo) and then look up the stock account. Elsewhere the same step goes through NormalizeEntrustNo, FormatEntrustNo, GetWithDrawEntrustNo, UnPackTradeEntrustNo, ConvertToIntEntrustNo, TransformEntrustNo or GetEntrustNo. The comments describe the outcome as normalising, formatting or converting back to the back-office number. I read that as one job: taking the leading part of a composite entrust number. I still need to confirm that each helper actually did that before I treat them as the same.

I plan to route every call site to a single GetFirstSegment, named for what it does. The other option is to pick one of the existing names and keep it. Those names are vague, and one is misspelled, so they would keep hiding the behaviour. The write-back onto the caller's request stays as it is. The doc comment on WithdrawAsync says a second call runs the value through again, so GetFirstSegment has to give back the same result when it gets its own output. Several replies also fall back to request.EntrustNo, and that fallback will now return the first segment.

Other edge cases are a null or empty entrust number and a value with no separator, which should pass through unchanged. Comments that name the old helper, such as the one in the margin withdraw reply reader, need updating too. Tests should cover a composite value, a plain value, applying the function twice, and the fallback value in a withdraw reply.